The OnDestroy handler in StatusOnDestroy is hard to read. It uses a generic local called "component" and copies the status array into a throwaway local before looping over it. I want it clearer for maintainers, with no change at all to which statuses get applied or when.

Right now OnDestroy fetches the AttackTracker into a local named "component". It returns early if the tracker's target is null or the target's states overlap blockedByAnyStates. Otherwise it copies this.status into a local "array" and calls CloneTo on the target for each entry. None of that is wrong. The naming just hides intent, and the extra array alias adds noise. I rename the local to "tracker" and index this.status directly in the loop, which keeps the comment above the early-return guard word for word.

A foreach or LINQ would also work, but a plain indexed loop over the field matches the existing style and keeps the iteration order. It is behaviour-preserving, so nothing else needs to change. The one subtle point is that reading this.status each iteration differs from a cached copy only if CloneTo reassigns the field. That is unlikely, but I still need to check it. A test should confirm that every status is cloned onto a live, unblocked target and that nothing is applied when the target is null or blocked.